Generating a timetable through the processing dialog is unreliable under Mono. The job (frmSchedule.startGeneratingSchedule) fills lists and trees, and it runs on a background worker. Under Mono, touching those controls from another thread can corrupt the process. Today this only looks fine because cross-thread checks are switched off. The dialog still has to show progress, respond to Cancel, and wait for the job to stop before it closes. It should close with OK when the job finishes by itself and with Cancel when the user cancels, leaving a finished partial result.

At present, frmProcessing_Shown calls worker.RunWorkerAsync(). worker_DoWork therefore runs job 1 on a pool thread, and the dialog finishes in worker_RunWorkerCompleted. Progress comes back through ProgressChanged, which sets Progress.Value. The job writes into lists and trees owned by the UI thread, and that is only tolerated because CheckForIllegalCrossThreadCalls is turned off. The test turns it off "as frmSchedule.14 sets it". Under Mono this is not enough, because the controls are genuinely not thread-safe. Marshalling every control access through Invoke would mean reworking the whole job, so I'd rather bring the job onto the dialog's own thread.

In Shown I plan to call worker_DoWork directly with a fresh DoWorkEventArgs and catch any exception. Then I call worker_RunWorkerCompleted myself, building RunWorkerCompletedEventArgs from the caught error and work.Cancel. That way the existing completion logic for OK/Cancel stays as it is. The job already reports progress and checks for cancellation after each attempt, so I keep the BackgroundWorker only as that interface. The DoWork and RunWorkerCompleted handlers come off it, so nothing can run twice. I keep ProgressChanged. I'm assuming ReportProgress still delivers it when no async operation is running; that needs a check. In ProgressChanged I add Application.DoEvents(), so each report lets the dialog paint and process a Cancel click. Cancel only sets the pending cancellation, and the job stops at its next check. The risk is re-entrancy: while DoEvents pumps, closing the window or clicking Cancel must only ask the job to stop. It must never close the dialog early. The existing handlers probably already do this, but I should confirm.

The test can no longer use worker.IsBusy or hook Shown, because Shown now blocks until the job ends. Instead, a WinForms Timer clicks Cancel while the job is pumping messages, and the test asserts that the form is still visible. It should check that OK comes back with 2 attempts, Cancel with more, and axt > 0. It should also no longer change CheckForIllegalCrossThreadCalls.